Many source files in the tool control projects have `using` directives that nothing in the file refers to. This one, in the ToolCrib namespace, has several. They clutter the code, hide which modules each file really depends on, and produce analyzer warnings. The unused imports should go, with behavior unchanged.

This file in `ToolControlDevice.ToolCrib` imports several namespaces that it probably does not use: `ToolControlDevice.Localization`, `ToolControlDevice.Client`, `ToolControlDevice.Client.Toolbox`, `ToolControlDevice.Hardware.Toolbox.Lockers`, `ToolControlDevice.UIDemo`, `ToolControlDevice.StateManagers.Toolbox` and `ToolControlDevice.Phidgets`. I'm taking them out and leaving in place the ones that still resolve types, such as Interfaces, Configuration, Login, Reports, Toolbox, Camera_Calibration and `System.Xml.Serialization`. I'm doing the same sweep across many other files in the solution, so each file only states the namespaces it really relies on.

The risk is a using directive that looks unused but is needed, either for an extension method or because it settles an ambiguous type name. I'll check each one with the IDE's unused-usings analysis rather than by eye and keep anything flagged as needed. No logic changes here. The test is a clean build of the solution with no new errors or ambiguity warnings, and the existing tests passing unchanged.